Several fields and locals across the VAEM controls and startup code have misleading or misspelled names. In CPictureBox, the field holding the tooltip is called `ranges` even though it is simply the control's tooltip, and similar odd names appear elsewhere. Readers misread what these variables hold. They should get descriptive names, with no change in behaviour.

In CPictureBox, the `ranges` field is a ToolTip. It is created only when PropertyHelper.SHOW_VALUES is set, and otherwise it stays null. When it is created, it is configured with OwnerDraw, UseAnimation, an AutoPopDelay and AutomaticDelay of 500, and the text from the constructor's message, and it is wired to OnDraw and OnPopup. The name suggests a collection of value ranges, which sends readers hunting for something that does not exist. I am renaming it to `toolTip`, which matches the existing `toolTipText` field. I am also updating the summary comment that mentions the field by name, so it does not go stale.

CCheckBox has the same pattern, so I am renaming its field identically to keep the two controls consistent. I am fixing the other unclear names at the same time: `GUISize` becomes `screenSize`, `tThread` becomes `progressThread`, the misspelled `selecetdValve` becomes `selectedValve`, `text` for a Font becomes `font`, and `ci2` becomes `culture`. The `ranges` fields are private, so outside code probably does not reference them, but I still need a search to confirm that. This is purely a rename, so I am not adding a test. A build plus a quick check that the tooltips still appear with SHOW_VALUES enabled is enough.